Item rewards do not reliably end up in the player's bag. Lenny's defeat advances the allegiance quest to step 10, but the chip he drops should also be picked up into the inventory. Until that is covered, players risk losing quest rewards without noticing.

The Lenny test sets the quest pref "0aq" to 9 and enters area 40. It waits until Lenny casts, either "lennyS" or "lennyProj", then kills him with Slay(s, 6000, 52, 2602). At present its last check is that GameScript.allegianceQuest becomes 10. It never checks that the 2602 reward reaches the bag. A missed pickup, for example when the loot lands outside the trigger that draws it to the player, would go unnoticed.

Related tests elsewhere move the same way: the stands, Flora and the cheat code are now expected to put their items in the bag, and the loot prefabs get a larger pickup trigger. So I extend this test rather than write a new one. After the quest step check, I wait a second so the drop can fall and be drawn in. Then I assert that some slot in Game.invIcon shows "i/i2602". I use a Contains over all slots rather than a fixed index, because which slot the reward lands in is not the point.